In the level-complete handler of the play screen, the local variable named CurrentLevel holds the level just played, while PlayerPrefsManager's CurrentLevel property holds the highest unlocked level. A comment has to explain the clash, and the code is easy to misread. Rename the locals so their names say what they mean. Unlock, cap and coin behaviour should stay exactly as it is.

On success the handler adds 10 coins to PlayerCoin. It then reads the played level from MidDataManager's "Level" entry into a local called CurrentLevel, and the unlocked level from PlayerPrefsManager.CurrentLevel into a local called Level. When the played level is at or above the unlocked one, it increments Level. It stores that value as CurrentLevel, capped at levelInfor.Length, and stores Level - 1 as PassedLevel. The logic is fine. The trouble is that a local named CurrentLevel sits right next to the persisted property of the same name but means something else. That is why the leading comment has to spell out which is which.

I'll rename the locals to PlayedLevel and UnlockedLevel. With those names the comment no longer needs to define them, so I'll cut it down to the point about replaying older levels only giving coins. I'll also drop the redundant outer parentheses on the cast. The comparison, the increment, the cap and the PassedLevel assignment all keep the same meaning. That matters at the edge: solving the last configured level still leaves CurrentLevel at the cap while PassedLevel advances. These are method-local names, so nothing outside this method needs changing. A test should check that replaying an older level only adds coins, that solving the top level advances both values, and that solving the final level keeps CurrentLevel capped.